Across the business layer, failures are raised as GMException with a bare numeric code of 1, and OleDb adapters and types are wrapped in casts they don't need. Readers have to guess what "1" means, and the casts add noise. The goal is error codes that say what they mean and plain calls, with no change in behaviour.

In this method the one OleDbDataAdapter fills ArticleTypes, ArticleSubTypes, Languages and TargetGrades, and it is cast to OleDbDataAdapter before every Fill. The variable is already declared as that type, so the cast does nothing, and I drop it. The catch wraps any exception in GMException(1, err). The 1 stands for a catch-all failure, and the comment above it even says "code 1". I probably want to write GMException.ErrorCode.UNKNOWN_ERROR instead, but only if that enum member exists and keeps the value 1. If its value is different, callers that compare codes would behave differently, so I need to check the GMException definition and constructor overload first.

The same literal 1 shows up in the other business-layer classes: the lookup builder, the search and results code, and the collection methods. I update all of them together so the code base stays consistent. The redundant (OleDbType) casts on parameter types go the same way. Since nothing should behave differently, a test only needs to fill the lookup tables against a broken connection and check that the GMException it throws still carries code 1 and the original exception as its inner exception.